A paint test fails whenever the set of colour toggles changes, because it insists on an exact count. What it should check is that choosing the fill brush shows the bucket icon on every colour toggle. It should stop breaking when the palette is resized.

The test in PinturaTests checks several things after the fill brush is chosen. The selected colour must be AZUL and the selected brush must be Relleno. Every ToggleColorScript's checkmark must show the "icono_cubo" sprite, and the slide button's selected image must show it too. It also requires exactly 26 ToggleColorScript objects in the scene. That count has nothing to do with brush selection. It only ties the test to the current palette size, so any change to how many colours the scene builds breaks an unrelated test.

I'm dropping the count assertion and keeping the Assert.All over the toggles, since that still covers every toggle that exists. One catch is that Assert.All passes trivially on an empty collection. If guarding against zero toggles matters, a non-empty check would do it without fixing a number. In the scene builder I'm only adding a comment noting that the default brush is the last one, the thick pencil. The test should keep pinning down the icon, colour and brush type.